The play-through tests move quantity sliders only by dragging the knob or by asking for a count directly. Nothing checks the small plus and minus step buttons beside the sliders in the bag's discard panel, the shop's buy panel and the bank's gold panel. If one of those buttons stopped changing the count, or changed it without updating the labels, the suite would still pass. We want each of these flows to reach its count at least once through a step button, with the same end results as before, so that the buttons are covered the way a player uses them.

Right now BagWearsUsesSortsAndDiscardsByTaps opens the sell slider on two potions, since one of the three was drunk, and calls FieldLogin.DragKnob(slider, 0f) to reach one. The shop test buys two potions with BuyAtShop(store, POTION, 2). The bank test drags the gold slider to (100f - slider.SmallValue) / slider.TotalContainer and moves 100 gold back. Every count comes from the knob, so m_pDecreaseButton on the bag's sell slider and m_IncreaseButton on the shop and bank confirm panels are never touched. The tests for the exchange shop and the mall are getting the same treatment, so I should do these three the same way.

In the bag I can swap the drag for a tap on bag.m_ItemSellSlider.m_pDecreaseButton and keep the assertion that slider.CurrentNumberValue is 1. This assumes the slider opens at two, so that one decrease reaches one. The old drag to 0f landed on one no matter where the knob started, so it never tested the start value. If the button doesn't step as I expect, the existing equality check catches it right away, before the sell is confirmed and before RunUntil waits on the potion count. The name m_pDecreaseButton is spelled differently from the other panels' buttons, and I should confirm it is the real field on that slider.

For the shop I don't want a new helper. BuyAtShop already takes the item and a count, so I plan to let it take an optional button name: it sets one on the slider, taps the named button, and leaves the confirm panel open so the test taps store.m_Confirm.m_BuyButton itself. I still need to check how BuyAtShop is written and whether that parameter exists or has to be added. Whatever it does, the other callers, including the -1 "as many as the gold pays" case, must behave as before. The check afterwards is unchanged: two potions in the bag and "480G" on m_SelfMoney. Only a correct step lands on both.

The bank test drags to 99 and then taps confirm.m_IncreaseButton. The labels may refresh a frame after the tap, so I run PlayerLoop.RunFrame() before asserting "Bank / 200G" and "Bag / 800G". Both labels are checked together, so a lost step or a double step fails the tuple. The 99 is computed with the same SmallValue offset the old expression used for 100, so the drag math stays consistent. I do want the drag there as well, because stepping a hundred times would be absurd.

I considered tapping the buttons in every slider interaction. That would drop the coverage of the drag path and make the large counts like 300 gold impractical. One step per flow, after a drag or a direct set, tests both paths.

Each test's doc comment needs a short clause saying which count comes from a step button, such as "its step button takes one off" for the bag, so the prose still matches what the test does. What the tests should pin down is that a single tap changes the count by exactly one and that the labels and the final gold or item totals follow from that.